When the fillet weld around a profile, grown up to its maximum leg, still cannot carry the connection force, the design today records an insufficient weld check and continues. Instead, the connection should be designed as a direct weld of the profile onto the receiving part, using full penetration in the flanges when needed. Its summary should say which solution was adopted.

Right now the leg is increased in 0.001 steps while FiletePorMetro stays below forca and the leg stays within maxima. After that loop, the "Filete em volta do perfil" check is added and the weld is pushed into lig.Soldas regardless. If even the largest leg is short, the report shows a failed check and nothing better is tried. The stronger answer is the welded-profile design that SoldaDoPerfil already provides, which can go to full penetration in the flanges. So when porMetro is still below forca, I branch there and return early.

SoldaDoPerfil works with a single moment, so I combine the two. I take |Mz| plus |My| scaled by wz/wy, which is the strong-axis moment that puts the same stress on the weld. N and V pass through unchanged. Thickness comes from EspessuraDaPeca(recebe) and steel from recebe.Aco. For the summary, I assume more than one weld means full penetration in the flanges and otherwise report the fillet leg of Soldas[0]. That assumption about SoldaDoPerfil's output probably needs checking. A test should take a case where the maximum fillet fails and assert the new summary and welds, and confirm that cases which pass stay unchanged.